The client's WorkItem record still has the shape of the old workitems listing, which was one row per stage task or review on a branch. The server now treats work items as issues and returns them from its items endpoints. The client needs to model a whole issue so that callers can read and show what the server sends back.

Today WorkItem holds an ItemId, repo, branch, path, a Kind of stage or review, a Status, an Owner and counts of threads and votes. That fits a listing of tasks on a branch, not an issue. The items endpoints describe an issue: a number, kind, title, body, state, severity, assignee, found-in, scope, creator and timestamps. They also carry an optional parent, labels, linked changes, docs, comments, and possibly attachments. I am replacing the record with that shape instead of adding fields beside the old ones. Keeping ItemId or Repo next to Number or Scope would leave two meanings under one name. Scope is "" for a server-wide item and otherwise names the repository, so there is no separate nullable repo field. Parent becomes a nullable ulong. Attachments defaults to null because the response may leave it out.

Comments reuse ReviewComment, and attachments need an ItemAttachment type, which probably has to be defined or checked. Anything that read the old fields, such as Status, Owner, Threads or Votes, has to move to the new ones, and callers of the old workitems route probably need a look. A test should deserialize a sample item and check that an empty scope, a missing parent and missing attachments all come through as expected.